The updater's doc comments and inline comments are full of internal tracking codes such as "r35-05", "r35-06/09", "r35-07/08" and "r45". Anyone reading the code sees these labels with nothing to explain them, and they clutter the descriptions of what the check, download and clock behaviour actually do. The comments should state only what the code does, with no tracking references, so the source reads cleanly on its own. The same cleanup applies to other files that carry step and review numbers.

The Updater class documents its members with summaries that begin with or end in references like "r35-05", "r35-07/08", "r35-06" and "r45". The comment in DownloadAsync about clearing older downloads has "(r35-06/09)" attached as well. Nothing in the code defines these codes. They point at an outside tracking scheme that a reader has no way to look up. The text around them is already complete, so each code can be dropped. Where a summary starts with a code followed by a colon, I capitalise the first word that remains, as in "The newest release…", "Download in the background…" and "Into the updates folder…".

The alternative would be to expand each code into its meaning. That would add history, not description, and a code's meaning could drift from what the code does now, so removal is the cleaner choice. The Current summary simply becomes "This build's version." I leave the literal default "4.4.30" on the constructor alone, because it is a real value and not a reference.

This is comment-only work. Signatures, parameter defaults and behaviour in CheckAsync, StartDownload and DownloadAsync all stay as they are, so no test needs to change or be added. A build is enough to confirm that the XML doc comments are still well formed. The same sweep covers the other files: "#66 review" goes from the salesman grouping comment in ApiHost, and "step 13", "Step 64" and "Step 68" go from EstimateStore. I should probably search the rest of the project for any remaining r-codes or step numbers so the cleanup is consistent.